DogBehavior keeps track of whether the dog is still chasing the player with a boolean called `one`. From that name a reader can't tell it means "still chasing, caught moment not yet handled". This makes the catch logic in Update hard to follow. Please give it a name that states what it means. Behaviour must not change: the dog chases until it catches the player, then the caught sequence runs once and the countdown begins.

Right now `one` starts true in Start, and three things depend on it. While it is true, Update finds "Player" each frame and calls SetDestination on its position. When the dog gets within a distance of 3, the true branch runs once: it swaps the camera's audio clip to the Spawner's `losed` clip, turns off the joystick GUITexture and the SpotLight, then sets the flag to false. After that, the `!one` branch counts `time` down by deltaTime. So the flag really means "chasing", and that is the name I'm giving it. I'm not switching to an enum or state machine, because there are only two states and the job is readability, not restructuring.

This is a private field, so the rename stays inside this class. I have to cover the declaration, the assignment in Start, the chase check, both checks in the catch block and the assignment that sets it to false. The order of the checks stays as it is: the catch frame still sets the flag false and then starts the countdown in the same frame. A quick play test should confirm the dog still chases, the lose sequence fires exactly once and the countdown behaves as before.